The point cloud view's editing tools lack regression coverage for two interaction sequences that users hit in practice. First, when deleting an area, the user may middle-click to pan between the two left-click corners. The deletion should still remove exactly the rectangle of the two left clicks and leave the points the pan passed over alone. Second, after a line is continued from its end point and finalized with "start a new line" ticked, the next line drawn should be a separate line, not more points on the previous one. Both behaviours need tests so they cannot silently regress.

The existing E-series tests drive the view the way a user does. They open a generated LAS cloud, press toolbar or menu items, and feed clicks into the scene returned by Original(view). Several things depend on mode state surviving across clicks: DeleteAreaMode collecting two corners, and the add-line flow that ends through FinalizeLineDialog. A middle click does double duty here. It pans in the delete mode, and it finalizes or continues a line in the line flow. That makes it the likely place for state to leak. A middle click in DeleteAreaMode could be taken as a second corner, or the pan could shift how the stored first corner maps to world coordinates. In the line flow, continuing from an end point could leave the "current line" reference set, so the next line would be appended to the old one.

For the area case I add E4_DeleteAreaRemovesTheRectangleOfItsTwoLeftClicksEvenAfterAPanBetweenThem. It left-clicks at 1010,2010, middle-clicks at 1050,2030, then left-clicks at 1030,2020. I check two predicates with half-unit margins so boundary points don't matter. The clicked rectangle must end up with zero points. The adjacent region reaching out to the pan point, 1030 to 1050 by 2020 to 2030, must keep exactly its earlier count. Asserting both directions matters. An empty clicked area alone would still pass if the pan point had wrongly become a corner and a larger rectangle were cut. Before the clicks I assert that both regions actually contain points, so the test cannot pass vacuously.

For lines I add E12_ALineStartedAfterOneWasContinuedFromItsEndIsANewLine. It starts with MenuPCAddLine and draws two points. It finalizes through a queued dialog handler that sets checkStartLine and presses buttonAccept, triggered by a middle click away from the geometry. Then it middle-clicks the line's end at 1020,2010 to continue it, adds 1030,2010, and finalizes again with a new line requested. After that it draws two more points and finishes without starting another line. The expected point counts are 3 then 2. That pins both that the continuation extended the first line and that the later line is separate. Probably the finalizing middle click itself adds no point, given those counts.

Nothing else needs to change for these tests. They reuse existing helpers such as Las, OpenCloud, CountInside, Click, Field and Desk.Dialogs. If either fails, the fix belongs in the mode code, and I still need to look at how DeleteAreaMode and the line-continuation path keep their state.